Switching the HMI's language does not change anything on screen. Tapping a flag on the Languages screen updates the language index. The screens still show their built-in default texts, because the resource manager the generated code uses returns the default no matter what. A second problem shows up with objects such as multi-text labels. They keep their texts as value intervals rather than in a property named like "Texts", so applying a list of texts to them throws an exception. What is wanted is that screens show the texts stored for the current language, fall back to the defaults where none are stored, and translate interval-based objects too.

Right now `MultiLanguageResourceManager.GetText` simply returns the default text it is given. Every key the generated code passes in is ignored, so no stored translation can ever reach a screen. `ApplyTexts` does use reflection. It finds a public instance property with the given name, and it either fills an `IList` or sets the property to the text list. When the object has no property of that name, it throws an `ArgumentException`.

The multi-language component now registers itself in `ServiceContainerCF` as `IMultiLanguageServiceCF` and loads the per-language files. That gives the resource manager a source to ask. I'll have `GetText` fetch the service with `GetServiceSafe`, so I get null rather than an exception when it is missing. In that case the default comes back. Otherwise I call the service's `GetText(key)` and fall back to the default when it returns null. I'm choosing a service lookup over handing the component to the manager. The generated screens already create the manager without any such argument, and the component may not exist yet at that point, for example in tests or in a screen built before it. Looking the service up on every call means the manager always sees whichever service is registered at that moment.

For objects without the named property, my fallback is their text intervals. I'll search the public instance properties for one whose type is exactly `StringIntervalMapperCF`, skip indexers, and stop at the first non-null one. For each text I call `SetInterval` with that interval's Start and End and the new text, in order. The loop stops at the shorter of the text count and the interval count. Surplus texts are dropped, and intervals beyond the list keep their old text. I considered matching the mapper by property name instead. That would tie the code to naming conventions in the controls, while the type is what actually identifies the mapper. If there is neither a property nor a mapper, I still throw `ArgumentException`, now with a message that names both possibilities. Calls that are genuinely wrong keep failing loudly.

Some points need care. The service can return null for unknown keys, and it may equally return an empty string. I keep an empty string, because only null means "no text". I'm assuming `SetInterval` replaces the text in place and does not reorder `Intervals` while I iterate by index. That still needs a look in the mapper. Whether the mapper's `Intervals` list exposes `IInterval<string>` with Start and End also needs confirming.

Tests should cover the following. `GetText` returns the stored text once a language is current, and the default when there is no service or no entry. Tapping a flag changes a screen text, and tapping the US flag brings the default back. A combo box entry takes its translation by index. A multi-text label's intervals take their texts in order, with extra texts ignored. An object with neither a property nor intervals still throws.